The AI runner script and several nearby gameplay scripts are hard to read. Locals carry meaningless names like `num`, `flag` and `componentsInChildren`, and one local is called `gameObject`, which hides the component's own property of that name. Attributes and event subscriptions are written in a long-winded form, and there are redundant casts and unused imports. I want these files tidied to ordinary, idiomatic C# so that maintainers can follow the AI and spawning logic easily. Nothing about how the game behaves should change, including the component requirements, event wiring, layers and chase timing.

In the AI runner, the spawn method loads "Players/Player" plus the id, instantiates it, and stores the result in a local named `gameObject`. That name hides the inherited `gameObject` property, so a reader has to stop and work out which one is meant. `SetUpModel` moves every object that carries a Renderer into the "AIPlayer" layer, but the loop uses the generic name `componentsInChildren`. The class's `RequireComponent` is written as an explicit `new Type[]` array, and that is the only reason `using System;` is there. The chase check also casts `ActiveAILogicDis` to float, which is redundant because the comparison with a float would promote it anyway.

My plan is to rename the locals after what they hold: `model` and `renderers` in this file, and `chosen`, `leftBlocked`/`rightBlocked` and `hitCount` elsewhere. I will use the two-type constructor of `RequireComponent` and drop the cast. Where a file subscribes with `new Action(...)`, I will switch to the method-group form. This matters in `QualityActive`'s `-=`, where method-group removal still matches the earlier subscription by target and method, so unsubscribing keeps working. I will only delete `using System;` from a file after checking that nothing else in it needs the namespace. In the AI runner I still need to scan the rest of the file for `Action`, `Math` or similar before removing it. `Damage` keeps its import, probably because something else in it still uses System.

None of this should change behaviour. The null check on the instantiated model stays, the layer assignment stays, and the chase condition uses the same comparison. The required components are still `PlayerAnimatorManager` and `CharacterController`. The main check is a clean compile. After that, a quick play test should confirm that AI players spawn with their renderers on the AIPlayer layer, that they begin chasing at the same point, and that the quality toggles and game-start movement still respond.